When a call to the licence-management data layer fails, the database connection it opened is not closed. This happens when the stored procedure raises an error, when the reader throws, or when the returned ID cannot be converted. It affects the insert, load, update and delete methods of this class. Under repeated failures, open connections pile up and can exhaust the pool, so later unrelated calls start failing too. Every method should release its connection whether the call succeeds or throws. Results, output parameters and error messages on the success path must stay exactly as they are.

Each method here follows the same shape. It binds parameters, calls UtilitiesDAL.ProcessConnection on _conConnection, sets BindByName and executes. Only after that does it call _conConnection.Close(). In the insert method the close comes after ExecuteNonQuery and after the P_ID value is converted with Convert.ToInt32 on its string form. In Load it comes after the reader has been read, closed and disposed, and is followed by _conConnection.Dispose(). The update method with P_ERR_MSG and the delete method both close straight after ExecuteNonQuery. Nothing is guarded, so any exception before the close leaves the connection open. The existing comment in the insert method already says this.

The failure points are real. ExecuteNonQuery and ExecuteReader can throw on a procedure error. A NULL P_ID output throws inside the conversion. In Load, a NULL ID column throws in Convert.ToInt32. So the fix is to make the close unconditional. I will wrap the work in each method in try/finally and move _conConnection.Close() into the finally. In the insert method the return of IDValue goes inside the try, so the close still runs before the value leaves the method.

I could rewrite these methods with using blocks around the connection, command and reader. That would be more idiomatic. But the connection is held in a _conConnection variable, and whether anything else reuses it still needs a look. Load also has an explicit Close then Dispose sequence that I would rather not reorder. try/finally keeps the structure and the success-path ordering the same, and it changes only what happens on failure. I will apply the same pattern to the sibling DAL class that uses the identical shape, so the layer behaves consistently.

There are a few ordering details. In the update method, the P_ERR_MSG read via UtilitiesDAL.GetOutputParameter has to stay after the finally. It depends on parameter values remaining readable on the command after the connection closes, and that comment moves into the finally with the close. In Load, the reader's Close and Dispose stay inside the try. The reader was opened with CommandBehavior.CloseConnection, so on success the connection is already closed when finally runs, and the extra Close should be a harmless no-op. _conConnection.Dispose() stays after the finally, so on the success path nothing changes. If ProcessConnection itself throws before opening, Close is called on a connection that probably was never opened. For ADO.NET providers that is generally fine, but I want to confirm it for the provider in use.

Nothing about parameters, BindByName, the result values or the "not found" behaviour of Load changes. Callers see the same return values and the same exceptions as before. The only difference is that the connection no longer outlives a failed call.

A test should force each method to fail and then assert that the connection state is Closed. For ExecuteNonQuery, an invalid ID or a procedure that raises would do. For the insert method, it should also cover a procedure returning a NULL P_ID. For Load, a row with a NULL ID. Separately, success-path tests should pin down that the insert method still returns the P_ID value and that Load still fills the ref arguments from the first row. Load with no matching rows should still leave the arguments untouched. The update and delete methods should still report their P_ERR_MSG text.